Reading and writing Device.ini on the transmitter's drive is mixed into the UI pages, so the two-line format rules can only be checked by running the app with a drive attached. Move this drive work out of the UI so it can be tested alone, without changing behaviour.

Today ShowDeviceInfo checks that rootDrive exists and holds Device.ini, reads every line, and accepts the file only if it has exactly two lines: the device name, then the software version, both trimmed. It swallows any read error, so deviceName stays "" and the labels stay unchanged. The writer is on another page and writes the device, then "\r\n", then the version. I am moving that writer into a shared FirmwarePackage class along with the info.ini reading and the zip extraction. The reader belongs there as well. That keeps both sides of the format in one place, where tests can run them against a temporary folder laid out like the drive.

I will have readDeviceIni return the two trimmed values, or null when the drive or file is missing, cannot be read, or does not have exactly two lines. The page then only sets deviceName, device.Content and software.Content on success. It still clears deviceName first, so a bad file gives the same result as before. Tests should cover four cases: a write followed by a read returns the name and version, a file with one or three lines gives null, a missing file gives null, and padding around either value is trimmed.